The test for cloud sync and push registration does not exercise the game the way a player meets it. It loads the Game prefab directly, calls the sync method and the push registration by hand, and only checks that they work when called. It cannot tell whether the real flow wires them up: booting the game, reaching the main menu, playing a run and returning to the menu. The test should instead show that a signed-in player's settings are not yet on the server before a run, and that after returning to the menu they are stored and the device is registered for push.

Today LoadDirector resets every local service (game server, Facebook, billing, push, analytics, social share), resets the player, instantiates the Game prefab and runs the player for a short while. CloudSyncStoresSettingsAndPushRegisters builds on that: it logs in with a friend, calls director.SyncCloud(false) itself, checks that settings/load returns data, then calls RegisterForPush itself and checks PushService. Both calls are made by the test, so the test passes even if nothing in the game triggers them.

I want the test to go through the real start-up. DirectorTests is gaining BootToMainMenu, which saves a past-tutorial profile, starts Boot, skips the intro and returns the Game. It is also gaining PlayARun, which taps Play, takes a hit, skips the continue and presses Next on game over, then asserts the game is back in MainMenu. Those two helpers replace most of the current setup. The service resets still matter, though, because those local servers keep state between tests. So I'll pull the resets out of LoadDirector into an internal ResetServices and call it before booting. LoadDirector keeps calling it, so the other tests behave as before. I'll also make LogInWithFriend internal so other test classes can reuse it.

The important check is the before and after. Right after login on the main menu, settings/load for the player's CloudId should return null data. That proves the later storage comes from returning to the menu, and not from login or boot. After PlayARun, the same query should return data. PushService should then report the device registered under "local-onesignal-app" with CachedDevice.DeviceId. One thing I'm unsure of is whether push registration might already happen at boot. The test only asserts it after the run, so it pins down the end state but not which moment triggers registration. I'll rename the test to ReturnToTheMenuSyncsTheCloudAndPushRegisters and add a J45 comment describing the journey.

Boot.Start probably shares global state with the other booting tests, such as GameDirector.Instance. Calling ResetServices before BootToMainMenu, which itself resets the player, keeps each run independent. The Hashtable for the settings/load query is built once, before the run, and reused afterwards. That works because CachedMe.CloudId is fixed at login.